When playback passes the loop point, the current audio source restarts itself instead of handing off to the next source, so the alternating sources are never used. The loop should continue on the next source at the overshoot offset while the current one keeps playing, so the seam is smooth and not cut off abruptly.

Right now Update checks whether sources[currentSource].time has passed timeIndex and calls StartNextSource with the overshoot. Inside, once sources[next].clip.isReadyToPlay is true, it calls Play on sources[currentSource] and sets that same source's time to diff. So the index `next` only gates readiness and never plays anything. The current source jumps back abruptly, and currentSource never advances. The fix is to play sources[next], seek it to diff, and then make next the current source. Once currentSource moves, the following frame's check reads the new source's time, which is small, so it does not re-trigger. The old source keeps playing past the loop point, which is what gives the overlap.

If the clip is not ready, nothing changes and the check repeats next frame, as before. I also update the comment in Update so it describes the handoff instead of a restart. How `next` is computed, and whether the old source is ever stopped, still needs a look. A test should show that after crossing timeIndex the other source is playing at the overshoot offset, that currentSource switches, and that the previous source is not restarted.